Three small defects in the graphics helper library need fixing. FadeColor produces wrapped, nonsensical colors when the fade amount falls outside 0.0–1.0. Instead, such an amount should yield one of the two endpoint colors. The "fit to bigger axis" branch of the picture-sizing code ignores the caller's minimum stretch-fit size, so small pictures are sized differently than requested. Writing a copyright property into a bitmap leaves the property item's length out of step with its new value, which risks corrupted or truncated metadata.

FadeColor interpolates each channel as start plus difference times the amount and then casts to byte. The current comment says plainly that out-of-range amounts are not clamped. So an amount like 1.5 or -0.2 can push a channel past 255 or below 0 before the byte cast, and the cast then gives a wrapped, meaningless value. The least surprising fix is to clamp the amount itself to the 0.0–1.0 range at the top with Math.Max and Math.Min. Clamping every channel afterward would also keep values in range, but clamping the amount once keeps the three channel computations consistent and makes the result exactly one of the two colors. I'll reword the comment to match.

In the sizing routine, the "fit to bigger axis" branch calls GetNewPictureSize with a literal 0 where minStretchFitSizeArg belongs. The caller's minimum is therefore silently dropped on that path. I'll pass the argument through. The other call sites of GetNewPictureSize in this routine probably already pass it, but I'll check them while I'm here.

For the copyright property, the code builds a new pCopyright byte array (header plus up to 256 bytes of text) and assigns it to copyrightItem.Value. It never updates Len, so the item keeps whatever length it had before. SetPropertyItem relies on Len, so I'll set it to pCopyright.Length.

Tests should pin down several things. FadeColor at amounts of 0, 1, a negative value and a value above 1 should return the exact endpoint colors. The bigger-axis fit should honour a nonzero minimum stretch size. Reading a written copyright back should return the full string.